For JALVANEX 200 total and hygroscopic exchangers, some valid codes ("RTC - 1300" and "RTC - 225" for total, "RTC - 230" for hygroscopic) are rejected with the E06# "Model code wrong" status. Listed codes should calculate normally, while codes missing from the list should still be rejected.

The code check (Sheet2!W263 for the hygroscopic model, W286 for total) relies on per-row flags in column W. Each flag should be 1 when its row's code in column V equals EXCHANGER (Sheet5!O7). Some of these flags have no registered formula: W193:W198 in the hygroscopic model, W216:W218 in total. Others probably evaluate against the wrong row, and W232 in total needs its helper wired in. Those flags just keep their cached value, so a listed code on those rows never sets its flag. The result is E06#. W198 is the awkward case because its cached value is 1 at the default "RTC - 1800". It has to be recomputed so it drops to 0 once the exchanger changes.

I won't whitelist codes or skip the check. Instead I'll register each missing flag with the same formula its neighbours use (W186/W199, W215/W219), pointed at its own row, and wire the helpers where they exist. Each model gets its own init method for this. The test runs Calculate in Imperial for the three codes and asserts E06# is absent. It also asserts E06# is still present for "RTC - 1850" on the hygroscopic model, so the check itself keeps working.